When a player leaves mid-session, the Gumball valuable keeps the departed player in its in-sight list, its previously-seen list and its hypnosis eye lines until something else happens to clear them. Departure cleanup should handle the Gumball too, so that right after a player leaves only the remaining players are tracked and their eye lines stay inactive. Crate grabs made through the game's normal grab messages should also be cleaned up when the grabbing player leaves.

The departure test sets up a crate, a lever and a Gumball. Today it calls `CheckForLeftPlayers` on the Gumball by hand before anyone leaves, checks that both players are in `playerInSight` and `previouslySeenList`, and checks that the hypnosis lines target me and Ann. After Ann leaves it asserts nothing about the Gumball. So the Gumball is never covered by the departure cleanup that already trims `playerGrabbing` on the crate and lever. I want the same leave-and-step sequence to prune the Gumball without any manual call. After the step, each list should hold a single entry, the lines should target only `g.Me`, and every line should still be inactive.

The test also fills the crate's `playerGrabbing` by calling `AddRange` on the list directly. That skips the path the game really uses, so the cleanup might work only for grabs it never sees in practice. I plan to send `GrabPlayerAddRPC` from each avatar's owner with that avatar's view ID. The grab then goes through the RPC path, which the cleanup probably relies on to know who holds what; I still need to check that in the code. The lever keeps using `AddRange`, so it still covers grabs that bypass the RPC. The test should pin down that only my grab remains on the crate and the lever, that the "removed a departed player's grab from Crate" log line appears, and that the Gumball state after the departure matches the expectations above.